The daily bonus counter no longer builds against the current AudioPlayer. Its counter sound call passes the AudioSource callback under a parameter name that PlaySoundEffect no longer has. The counter should compile again and still play its ticking sound once while it counts.

Right now BonusAmountCounter starts the counter sound only while _currentAmt is below _maxAmt and _counterSound is still null. It calls AudioPlayer.instance.PlaySoundEffect with _globalAudio._dailyBonusCounter and a named argument, callbackSrc, whose delegate stores the returned AudioSource in _counterSound. AudioPlayer's PlaySoundEffect now calls that parameter audioSourceCallback, so the named argument matches nothing and the call fails to compile. The fix is to keep the call and use the new parameter name. I could pass the delegate by position instead. But PlaySoundEffect has overloads, and the longer one takes delay and volume parameters, so the name keeps it clear which slot the callback fills. Adding an alias overload to AudioPlayer just for the old name would only clutter it.

The behaviour should stay the same. The callback still sets _counterSound, so the null check keeps the sound from starting twice. The Lerp over _finishCountTimer is untouched. Other callers that still pass callbackSrc probably need the same rename, so I should search the project for it. A check should confirm that the file compiles, that the counter sound starts once during a count, and that _counterSound is set to the AudioSource that is playing.